The toucan currently starts flying away whenever it checks a tree smaller than size 2 that comes before a size-2 tree in the list. A size-2 tree still wins afterwards, but the fly-away has already begun. It should only fly away when no tree in the list is size 2.

Right now, inside the loop over treePositions, a size-2 tree is chosen and the loop breaks. Any other tree whose ScaleObject size is below 2 immediately sets currentTree to flyAwayLocation, kills the tweens on the transform and starts a five-second DOMove toward it. So an early small tree triggers the fly-away even though a later size-2 tree exists. That tree then replaces currentTree, but the fly-away tween has already been started. The fly-away decision really belongs after every tree has been checked.

The smallest fix is to gate that branch on count being the last index of treePositions. The loop breaks on the first size-2 tree, so reaching the last element without breaking means no earlier tree was size 2. The size check on that last element still rules out a final size-2 tree. I keep the existing fly-away body unchanged. A test should cover a list with a small tree ahead of a size-2 tree and check that no fly-away move starts. A list where every tree is below size 2 should still send the toucan to flyAwayLocation.